In this form, the variable holding the current Shamsi month has an unclear name, `Az`. The same season-index logic in other forms is also being cleaned up to use matching names. This form should read the same way, so the logic is easy to recognise and compare, with no change in behaviour.

The code reads the current Shamsi month from `Globals.Shamsi.GetMonth(ShamsiDate.Emrooz)` into `Az`. It then sets `Fasl` to 0 when the month is at most 3, and otherwise to the month divided by 3, minus 1. That index is then used to set the season combo, which raises `cbFasl_SelectedIndexChanged` and fills the date boxes. One problem is readability: `Az` does not say it holds a month. The other forms that repeat this block are also moving to the names `Mah` and `Fasl`. I rename `Az` to `Mah` here so that all copies look the same and can be checked against each other at a glance.

This is a pure rename. The condition, the integer division and the existing comment's worked examples stay exactly as they are, so every month from 1 to 12 produces the same index as before. I considered pulling the block into one shared helper, since it now exists in several forms. I am keeping it to renames so that nothing else moves. Whether the month-to-season mapping itself is correct is a separate question I am not touching here. A test only needs to confirm that the combo index for each month is unchanged from before.